ObservableDictionary advertises itself as a full IDictionary, but the views that bind to it only read values by key and enumerate the pairs, and the code that feeds it only adds, sets and clears. The rest of the surface (Remove, ContainsKey, TryGetValue, Keys, Values, Count, CopyTo and the pair-based overloads) is extra weight to keep correct, along with the Count change notification that comes with it. The class should be cut down to what is actually used, so its contract is small and honest. The test project should still build, without its duplicated dispatcher helper.

Today the class wraps a private Dictionary and implements all of IDictionary<TKey, TValue>. Every change goes through OnChanged, which raises a Reset CollectionChanged, a PropertyChanged for Count, and a PropertyChanged for "Item[]". Most of those members only forward to the inner dictionary and exist because the interface demands them. The real need is narrower. Views enumerate the pairs and refresh on Reset and "Item[]". Writers use Add, the key setter and Clear. I plan to declare only IEnumerable<KeyValuePair<TKey, TValue>> next to the two notification interfaces, and keep Add, Clear, GetEnumerator and the key-based access I leave untouched. I could keep IDictionary and just stop calling the unused parts, but that leaves the wide contract in place. It would also keep the Count notification for a property that no longer needs to exist. Without Count, that PropertyChanged goes too, and Reset plus "Item[]" remain.

The risk is callers I have not checked. Anything that calls Remove, ContainsKey, TryGetValue, Keys, Values or Count, or passes the instance where an IDictionary is expected, will stop compiling. A binding path on Count would fail quietly instead, so I still need to search the XAML and code. LINQ's Count() still works through enumeration, but it is a different call.

The DictionaryTellsItsViews test relies on Remove, so it goes with the other helper tests in that class. The Dispatcher helper is copied into two test classes, and the counting version in StartTests is what the remaining test needs. I will move it into one shared internal class and drop the copies and the imports they leave unused. A replacement test should pin down three things: setting by key and Clear each raise exactly one Reset, and enumeration reflects the current contents.